Two things in the XML utilities go wrong today. The registry key opened to read StockSchemeIndex is never closed. A file the user lacks permission to open never reaches the friendly "You do not have permission to open this file" message, because the handler catches the wrong exception. The key should be released, and access-denied failures should show that message.

Right now the method reads StockSchemeIndex from a registry key and leaves the key handle open on every path, including the error path that follows when the value is null. Closing the key right after GetValue releases it before that branch, so both the success and the error path give it up. The same fix probably belongs wherever keys are read, and still needs a look elsewhere. In the file-open block, the permission handler catches System.FieldAccessException. That exception is about reflection and field access, not file permissions, so the handler can probably never fire for an unreadable file.

I want to catch System.ComponentModel.Win32Exception filtered on NativeErrorCode 5, which is access denied, so other Win32 errors still propagate. I'm keeping the existing message text and variable name. I'm assuming the file-open call reports this case as a Win32Exception; if it throws UnauthorizedAccessException instead, the filter won't help, so I still need to check that. A test should open a file with read access denied and check that the permission message appears.